When an old base is moved into the new database, the object and composite estimates come across, but the links between them and the estimates inside them do not. An object estimate that held local estimates in the old base shows an empty grid after migration. The links between local and object estimates, object and composite, and local and composite should be moved along with the estimates.

Right now LoadObjectEstimates copies only the S_OBJECT table (DbNameConsts.ObjectEstimatesImport), and LoadCompositeEstimates copies only CompositeEstimate. In the main base's layout, which 009 describes, the bindings sit in their own link tables: S_PATH_2_OBJECT, S_OBJECT_2_COMPOSITE and S_PATH_2_COMPOSITE. Nothing names these tables today, so they stay behind and the new base loses the hierarchy. I'll add constants for them among the Local and Object names in the names class: LocalToObject, ObjectToComposite and LocalToComposite. I keep the spelling the 009 layout uses, the same way S_PATH and S_OBJECT already do, and I extend the header comment so it counts the links among the main-base tables it describes. Then each loader copies its links right after the table they belong to, with the same CopyTable call and a null filter, so no new copy path is needed. Whether the clearing side also has to list these tables still needs a look.

For the test, I'll extend the existing old-base test. It inserts an S_OBJECT row and an S_PATH_2_OBJECT row that binds the "Школа" local estimate to that object. After ConvertIfOld, ObjectEstimateGrid for that object should show exactly "Школа". This pins down that the link rows really arrive and that the screen reads them. The composite links follow the same pattern and are not covered by this test.